CompletionClientCapabilities cannot be ordered or compared today. It implements none of the standard comparison interfaces, so sorting collections of it, using it as a key in ordered structures, or comparing it structurally with a custom comparer fails. It should support generic, non-generic and structural comparison, the same as the other client capability types in this namespace.

Right now CompletionClientCapabilities is a sealed, serializable class holding several FSharpOption fields (als, alt and others) set in the constructor, and nothing else. Because it implements no IComparable variant, any generic comparison fails on it, and so does any container that expects ordering. The sibling capability classes (FoldingRange, DocumentSymbol, PublishDiagnostics, FileOperation, CodeAction) are getting the same three interfaces, so this one should follow that pattern.

I'll implement IComparable<CompletionClientCapabilities>, IComparable and IStructuralComparable. I'll delegate the field-by-field work to the shared helpers in App.Capabilities, which are CapabilityComparers.CompareCompletionClientCapabilities and its WithComparer variant. That keeps the logic in one place and avoids writing comparisons for nested option types here. The edge cases are a null argument, which returns 1 so that this instance sorts after null, and the non-generic overload, which casts and throws on a wrong type. Tests should cover null returning 1, reflexive equality returning 0, antisymmetry, and the structural path actually using the supplied IComparer.